The versionable DTO interceptor does not build under older C# language versions. The error message for a cached type missing IVersionableDto wraps inside an interpolation hole, and a nullable annotation may warn. It should compile cleanly, with unchanged behavior and message text.

In the interception path, when `cacheAttribute.CachedType` does not implement `IVersionableDto`, the code throws a `CacheException` built from an interpolated string. That string breaks onto a new line inside the `{ nameof(IVersionableDto) }` hole. Newlines inside non-verbatim interpolation holes are only accepted from C# 11 onward, so compilers on earlier language versions reject the file. I will split the message into two interpolated strings joined with `+`, with the break between holes instead of inside one. The resulting text stays the same: "Cached type X must implement IVersionableDto for VersionableDtoInterceptor." I could raise the project's language version instead, but that affects every file. Putting the whole message on one line would make it overly long.

In the generic async handler, `requestedType` is declared as `Type?`. If this code is compiled without a nullable context, which is probably the case here, that annotation produces a warning. Declaring it with `var` infers the type from `cacheAttribute.OutputType` and behaves the same either way. A test should throw with a non-IVersionableDto cached type and assert the exact exception message.